When a tile is selected, it is drawn brighter, but the transparent parts of its picture turn opaque. They cover the tile's background colour instead of showing it. A selected tile should look brighter where the picture has content and still let the background through where the picture is clear. This keeps highlighted signals and tracks readable on coloured panels.

AdjustBrightness builds a ColorMatrix whose last row is brightness, brightness, brightness, 1, 1. The fourth entry of that translation row adds to alpha, so alpha 1 is added to every pixel. Fully transparent pixels become fully opaque, and the clear areas of a selected tile paint as a solid colour over BackColor. The fix is to set that entry to 0, so the brightness shift touches only red, green and blue and alpha passes through unchanged. I prefer this to clamping or masking transparent pixels afterwards, because the matrix is the single place that causes the problem. I also update the doc comment to say alpha is left as it is.

While in UpdateBitmap, I stop allocating a throwaway 1×1 Bitmap for temp, which the branches reassign anyway. I also dispose the previous Image after replacing it, since it is a copy made there. The test pins both sides. It paints a selected tile whose picture is grey on the left half and clear on the right, onto a blue background, by invoking OnPaint. It checks that a left pixel is redder than Gray and that a right pixel equals Blue exactly.